The reservation list includes reservations that have already ended, because it only checks whether a reservation starts before the upcoming cutoff. Past reservations should no longer appear. The list should show only reservations that start within the window and are still running or yet to come.

Right now each reservation's RangeFrom and RangeTo are parsed with the "yyyy.MM.dd HH:mm" format, but only the start is compared: it is added to aReservations when from is no later than fNow, the cutoff. The comment even says the end time is not compared. So anything that started in the past stays listed forever, long after its end. The fix is to also require that the end lies in the future, comparing to against now rather than against fNow. The cutoff only bounds how far ahead a start may lie, while "has it ended" is a question about the present moment.

I use a strict greater-than, so a reservation whose end equals now drops out. I keep the inclusive bound on the start. I also update the comment to describe the new rule. A test should cover four cases: a reservation starting within the window is listed, one starting beyond the window is not, one that is in progress is listed, and one that ended just before now is excluded.